In the buy-player-item panel, the three open paths each build the tracking payload for the "Show_204" analytics event in a local named `dic`. That name says nothing about what the dictionary holds, so readers must trace it to `PushEventButton.PushEvent` to understand it. Please give it a descriptive name in all three places. Tracking behaviour must stay exactly the same.

Three methods in BuyPlayerItemManger follow the same pattern under the 埋点 comment. Each sets `PushTarget` to "Show_204", creates a `Dictionary<string, string>` called `dic`, adds key "p", and passes both to `PushEventButton.PushEvent`. The value of "p" differs by method: "2" in the method whose comment mentions the revive tab, "0" in the one that turns on `m_EnergyToggle`, and "1" in the one that turns on `m_DiamondToggle`. The only problem is that `dic` is an opaque name. I will rename it to `eventParams`, which says it is the parameter set for the pushed event.

The rename stays local to each method. Each `dic` is a method-scoped local, so no other code refers to it, and nothing outside the file needs to change. I considered moving the three copies into one helper that takes the "p" value. That changes structure, though, and the request is only about readability, so I am keeping the scope to naming. The event name, the key, each value, the call order relative to `m_Closed = false`, and the toggle assignments all stay untouched. There is no behaviour to test beyond confirming the file compiles and that each panel still sends "Show_204" with the same "p" value as before.